In the advanced price rules editor, picking a template from the drop-down throws an invalid cast exception when running under Mono, so the rule script box never fills in. Choosing a template should copy its script into the editor on both .NET and Mono.

DropDownButton_Click casts the sender to ToolStripButton and then reads its ToolTipText into tbRuleScript.Text. The comment there assumes that Items.Add(String) on a plain ToolStripDropDown always makes a ToolStripButton. That holds on .NET, but Mono makes a ToolStripMenuItem for the same call. So the hard cast fails, and the handler throws before it sets any text.

The handler only uses ToolTipText, and that property sits on ToolStripItem, the common base of both item types. Casting to ToolStripItem works on either runtime and needs no check for which runtime is in use. I could instead build the template items as explicit ToolStripButtons, but that means touching wherever the items get created. Widening the cast keeps the fix local to the handler. I'll also update the comment so it says why both types can arrive. A test should click a template item of each type and check that tbRuleScript gets that item's ToolTipText.